The BswM configuration validator has two readability problems. Its class summary is in Chinese, while the surrounding documentation comments are in English. Its local set for detecting duplicate names is called `sets`, which says nothing about what it holds. The class docs should be in English and the name should state its purpose, so readers can follow the duplicate-name check. Validation behaviour must not change.

Today the duplicate-name helper in BswMConfigValidator keeps two sets. The first, `sets`, compares with StringComparer.OrdinalIgnoreCase and is keyed by the trimmed canonical name, so " A" and "A" collide, and so do "Run" and "run". The second, generatedNameSet, compares ordinally on generated identifiers. Placed next to each other, the name `sets` reads like a collection of sets rather than the names already seen, and it hides how it differs from generatedNameSet. I'll rename it to `seenNames` and translate the class summary into English. I'll leave the user-facing Chinese warning and error texts alone, because changing message strings is a separate decision from this cleanup.

This is a pure rename, so the comparer, the canonical key, and the error code prefix + "_NameInvalid" stay exactly as they are. StackIntegrationValidator is getting similar renames, such as readDtcInfoService and demBlock. No new tests are needed. The existing duplicate-name tests, for trimmed and case-differing names, should keep passing unchanged, and that confirms nothing about behaviour has shifted.